The report service's PDF generation needs some cleanup. When a PDF is read back and returned as bytes, the file handle stays open afterwards, which can block later access to the generated file. When a caller supplies a default file name that contains directory parts, the PDF can end up outside the download folder. The client code returned to callers should also be read from the second column of the company-details row instead of the first. The goal is predictable file placement, released file handles and the expected client code.

When CalledFrom is blank, the current code opens the generated PDF with a FileStream, wraps it in a BinaryReader and returns ReadBytes, but it never closes either object. The handle lives until finalization, so a later overwrite or delete of the same path can fail. I will wrap both in using blocks so they are disposed when the method returns. The read itself does not change: it still calls ReadBytes(Convert.ToInt32(fs.Length)). Another report file has the same pattern for reportFile1, and I am giving it the same treatment so the two stay consistent.

When tcDefaultFileName is set, the output path is built by formatting getDownloadPath("", false) with the caller's name and ".pdf". Any directory parts in that name pass straight into the path. Passing the name through Path.GetFileName keeps only the last segment, so the file always lands in the download folder. I prefer that to rejecting the name outright, because callers that pass plain names behave exactly as they do now. The branch that uses BaseDirectory with lcPdfFileName stays as it is.

For tcClientcode I switch the index from column 0 to column 1 of dtCompanyDetails.Rows[0]. vCompanyName also reads column 1, so the two values will now be the same. Before I rely on this I still need to check the column order the company-details query returns. A test should cover three things: that the returned bytes match the file and the file can be deleted right afterward, that a name containing directory segments resolves inside the download path, and which value tcClientcode holds.